The helpers that build the picket blocks for the sign schedule (vedomost) have names that describe the wrong thing. One called a "handle" builds a uid/handle/road-picket grouping key. One called "Code" returns the road name. A "price" sort value is really a letter-picket ordering. "PicketValue" on a sign reads the picket note distance. A flag called "anyNormal" means "some entry has a picket note". Anyone changing how blocks are ordered keeps misreading this code. Please give these helpers names that say what they do. Block grouping, ordering and the rendered output must not change at all.

Right now the block-building code groups signs with BuildColumnRows. It collects each master and the signs that share its PostGroupId, which is not "column rows" in any sense. Normal-axis rows are grouped by AxisHandle. Its own summary says it prefixes uid, handle and road/picket keys with U|, A| and P| so they never merge, so it is a grouping key, not a handle. Groups are ordered by PicketRank, then PicketPriceSortValue, which parses the lettered part of a picket such as "б3" into a rank and returns int.MaxValue when there is no letter. Nothing about price is involved. Inside a block the tie-break is descending PicketValue(SignRowDto). That helper parses PicketNote and returns double.MinValue for junk like "1.2.3". The same name PicketValue is also used for the PicketBlock overload in the final block ordering, which reads the picket itself. Code(master) returns Norm(RoadName) and feeds the road-name slot of PicketBlock.

These names cause real confusion. Two PicketValue overloads mean different quantities, and the overload chosen depends only on the argument type. A reader of the sort chain can easily believe both sort by the picket position. The bool anyNormal decides whether a header line holding the picket text is emitted and whether rows show PicketNote or PicketText. The name says none of that.

My plan is a pure rename. BuildColumnRows becomes BuildGroupEntries. IsMasterForRow becomes IsInGroup, with its parameters rowKey and first renamed to groupKey and master. The local list others becomes members. AxisHandle becomes AxisGroupKey, and both PicketPriceSortValue overloads become LetterPicketSortValue. PicketValue(SignRowDto) becomes PicketNoteDistance, and Code becomes RoadName. anyNormal becomes hasPicketNotes in both places it appears. I keep PicketValue(PicketBlock) as it is, because it really is the picket value. I could rewrite or merge helpers while I'm here, but that would make it hard to confirm that the ordering did not shift. Keeping every expression identical except for identifiers makes review trivial.

The overload split is the risky part. Once PicketValue(SignRowDto) is renamed, any remaining call to PicketValue with a sign argument fails to compile instead of silently binding elsewhere. That failure is useful. I still need to check whether the PicketBlock overload of PicketValue calls the sign overload internally. If it does, that call must move to whatever reads the picket, not to PicketNoteDistance. The rest of the class also needs a look for other callers of the renamed helpers. The AxisHandle property on PicketBlock is a separate member used in the final ordering, and I leave it alone.

The same pass touches a few nearby spots. In ComputeTotals the accumulator named _ becomes totals. In the layout code p0 becomes placement. In category parsing a redundant int cast is dropped. The connector key constant LegacyConnectorXrecordKey is still actively written, so I rename it EdgeXrecordKey. Its string value "SOLREDOR_SIGN_CONNECTOR" must stay byte-for-byte the same so drawings that already carry that Xrecord still match.

A test should pin the output so the rename provably changes nothing. It should take a mixed set of signs: lettered and unlettered pickets, some WithoutSchedule signs, and ramp versus non-ramp axis rows. It should also include masters with blank and shared PostGroupId, and picket notes that are numeric, empty and malformed. It should assert the exact block order, the row order within each block, the road name on each block, and the row count. That count includes the extra header line when a note is present and is never below 1. It should also assert that the prepared lines show notes under a header or pickets without one. The same assertions must hold before and after.